HttpConnection exposes more than it should: the server-override setting name and the URI-mapping helper are public, so other code can come to rely on them. They should be internal to the connection. Also, when a proxy asks for authentication, the proxy address is worked out twice for the same request, which is wasteful and could disagree.

Right now ServerSetting, the name of the BACKITUP_SERVER environment variable, is a public constant, and MapUri is public static. MapUri reads that variable and rewrites https URIs when it is set. Both are only implementation details of HttpConnection, so I'm making them private. Before that I need to search the project for outside callers of HttpConnection.MapUri or HttpConnection.ServerSetting, since any caller would stop compiling. Tests that set the variable by referring to the constant would need to use the literal name instead. Marking them obsolete is an option, but for an internal class a plain narrowing is cleaner.

In the proxy-auth path, GetProxyUri(webRequest) is called once for AbsoluteUri and again for Host when building ProxyAuthRequiredEventArgs. I'll call it once, store the result in a local, and read both properties from it. That way the event always describes one proxy. I should check whether GetProxyUri can return null; if it can, both the old and the new code would throw. A test should check that ProxyUri and ProxyName in the raised event come from the same proxy.